The InControl InputControlSource wrapper is an empty shell on the managed side. Mod code can get its native type, but it cannot read which kind of source a binding uses, read its index, build one from a source type and index or from a KeyCode, query its current value or pressed state against an InputDevice, or get its code string. Anyone inspecting or remapping controls has to fall back to raw pointer work. The struct should expose the same fields, properties, constructors and methods as the native type, with the same behaviour, so it can be used directly.

Right now the InputControlSource struct only carries its class pointer and a way to get the native Il2CppSystem.Type. It probably has no usable members. The native struct is small: a source-type enum and an int index. Nothing on the managed side mirrors that layout or forwards calls into the native methods. So a value of this struct passed out of game code is opaque to callers, even though its data is sitting right there in memory.

I plan to do two things. First, mirror the native layout with explicit offsets: sourceType at offset 0 and index at offset 4. Then a managed copy of the struct has the same bytes as the native one. Second, expose the native API by invoking it through il2cpp_runtime_invoke, passing the struct's own address via Unsafe.AsPointer(ref this) as the instance pointer. That needs System.Runtime.CompilerServices imported. Value arguments go in by address. The InputDevice argument goes in as its object pointer. Boxed results are unboxed to float, bool, int or the enum, and the ToCode result is converted with Il2CppStringToManaged. Exceptions are rethrown through Il2CppException.RaiseExceptionIfNecessary, the same way the other wrappers do it.

The struct's layout makes a simpler option tempting. SourceType and Index could just read and write the public fields, and GetValue, GetState and ToCode could be rewritten in managed code. I'd rather call the native getters, setters and methods. That keeps behaviour identical to the game, including whatever the native side does for each source type, and it matches how neighbouring wrappers such as RegexManager and AnimatorInterface forward to native code. The public fields are still there for anyone who wants the raw data.

Because the instance pointer is the managed struct's own address, calls through a setter or constructor change that specific copy. A copy taken earlier won't see the change, which is normal value-type behaviour and something callers should expect. The constructors run the native .ctor against the uninitialised struct. I need to confirm the compiler accepts taking ref this in a struct constructor before the fields are assigned, and that the struct is already declared with an explicit layout and in an unsafe context, since FieldOffset and the pointer code depend on both. A null inputDevice turns into a null pointer for the native call. Whatever the native side throws should then come back as a managed exception, not a crash, and I want to check that.

Each new member needs a static pointer: one for each of the two fields and one for each method, nine methods in all. I'm declaring them as static readonly IntPtr, but they are useless until the static constructor resolves them against the class pointer. It has to look up the field infos by name and the methods by name, return type and parameter type names. I'll need to check that the names there match the native signatures exactly, including the two .ctor overloads, which differ only by parameters. If a lookup silently yields zero, the invoke fails at call time, not at load.

A test should build a source from a KeyCode and from an explicit type and index, and check that SourceType and Index agree with the raw fields. It should check that setting Index through the property is visible on that same copy. For a known binding, ToCode should return the expected non-empty string. GetValue and GetState should agree with each other against a real device. A test should also confirm that sourceType and index sit at offsets 0 and 4, matching the native struct size.